Once a workday has been recorded, the record-time page gives an employee no way to add the day's extras: no cantina, mounting, dirt surcharge or overnight stay. Those details affect salary, so they have to be reachable from the day itself, once the time record exists. Each extra should open in its own dialog, titled in the user's language and tied to that day's record. The vacation cause label is also misspelled in the localization lookup, so the absence type "Vacation" does not show its proper translated text.

The RecordTime component builds its render tree by hand. After the day's content it goes straight to the SallarySummary component at sequence 342, so the page has nowhere to reach per-day extras. The dialog components NoCantina, Mounting, DirtSurcharge and Overnight probably already exist and take a TimeRecordId. They only make sense against a saved record, so I will render a row of buttons only when recordTimeDTO.TimeRecordId > 0. The row goes just before the summary.

I could write four near-identical OpenComponent<RadzenButton> blocks. Instead I will add a small generic helper, AddDialogButton<TDialog>. It takes the builder, a base sequence number and a localization key. It renders a RadzenButton whose text is Lang[titleKey].Value and gives it a right margin. Its Click callback calls DialogService.Open<TDialog>, using the same localized title and passing TimeRecordId in the parameters dictionary. Each button uses four sequence slots, so the bases are spaced four apart: 348, 352, 356 and 360. The wrapping div takes 346 and 347, and that range stays clear of the 342–345 used around SallarySummary. These are the only numbers to keep straight. The lambda reads recordTimeDTO.TimeRecordId when the button is clicked, not when it is rendered, so a record that changes stays current. The new keys NoCantina, Mounting, DirtSurcharge and Overnight probably need entries in the resource files.

While I am here, the AbsenceType switch looks up Lang["Vacatioin"], which is a typo. The matching key in the resources likely needs a look too. Tests should check that a vacation absence shows "Cause: Vacation". They should also check that a dialog opened from a stamped day saves against that day's record. The test HttpClient now yields before it answers, the way a browser's fetch does.